In a list view sorted by one column, toggling the sort direction reverses the rows already shown, which is correct. Rows inserted after the toggle are placed according to the original direction, though, so new items end up out of order against the reversed rows. Rows added after a direction change should be ordered using the current direction, so the list stays consistently sorted.

When the direction changes, the container flips its own sortDirection field and calls this.Lists.Reverse(), so the stored rows match the new order without a re-sort. The existing comment says outright that only the container's field is flipped. Each SortableListPair keeps its own readonly sortDirection, copied from the container in its constructor. Later AddItems calls build a SortableItemComparer from that copy, so a pair created before the toggle still sorts inserted items the old way. Those items then land in the wrong place inside an already-reversed list.

I could update every pair's copy when the direction changes. But that means walking Lists and making the field mutable, and a pair created while the update runs could miss it. It is simpler to drop the copied field and read sortDirection from the container when the comparer is built, by casting this.Container to SortByOnlyRowContainer<T>. That cast is probably always valid, because the constructor only takes that container type. The stale comment beside the Reverse call needs rewording to say that pairs read the flipped direction on later inserts. A test should sort a column, insert rows, toggle the direction, insert more rows, and then check that the whole sequence follows the new direction, including values that fall between existing rows and pairs that existed before the toggle.